When the bulk columns table query walks the variable tree, a row group cut short, for example at the end of a page, still gets into the response even though some of its columns are missing. Incomplete rows should be left out so that the next query can request the chunk again in full. Callers should only ever receive complete rows.

Right now the query groups the fetched variables into variablesByRow and keeps a row if its first variable is a descendant of the first column in Mapper.Variables. Once the walk passes that column, the row is dropped. Nothing checks whether the row holds every column. If the fetch stops partway through a chunk, that row still passes the filter with only some of its columns, and the caller gets a partial row. Elsewhere it probably gets treated as complete, so the missing column values are effectively lost.

The fix is to also require that the row's group count equals Mapper.Variables.Count. Then a truncated chunk is dropped, and because the next query starts again from there, it is requested again in full. I'm keeping the existing descendant check and only updating the comment to describe the new rule. I'm comparing counts on the assumption that a row holds at most one variable per column, and that assumption still needs a look. A test should feed in a final chunk that is missing columns and assert that it is excluded while the complete rows are kept.